The AutoFinder tests have their own project fixture and a private field-reading helper, and they reach into the defect job test class for its drop helper. The defect job tests now rest on a different footing: a project copy holding business B1 with report R1, a main window signed in as demo, and the session closed after each test. The AutoFinder tests should stand on that same shared footing, with the same sign-in, dialog answering and cleanup, so the two suites stop drifting apart and no test leaves a session or changed settings behind for the next one.

Today AutoFinderTests implements IDisposable around a DefectProject it builds itself. It gets its main window from m_project.LoggedInMain() and answers the folder dialog through DefectDialogs.OnForm with DefectDialogs.AnswerFolderDialog. The work window comes from m_project.OpenWork, the drop goes through DefectJobTests.Drop, and the wait for the thumbnail thread uses DefectProject.Pump. It also keeps its own reflection-based Field<T>. So the class leans on three different owners for its helpers, and one of them is a sibling test class, which is an odd dependency.

The defect job tests are moving onto an abstract DefectJobBase. Its constructor opens a ProjectFile and adds B1 and R1, and its Dispose calls NetClient.Instance.Dispose before disposing the project. OpenWork and both Drop overloads live there as protected statics. The main window and sign-in come from SignedInMain in TestSupport. That method shows FrmMain with its FrmMain_Load handler detached, so the test's project stays in place, and then signs demo in. The simplest move is to derive AutoFinderTests from DefectJobBase, drop its private project and Dispose, and call the inherited helpers directly. I could keep a separate fixture for AutoFinder, since it never touches B1 or R1 in two of its tests. But then the AutoFinder tests would need their own session teardown and their own copies of OpenWork and Drop, and the drop test does need FrmWork on B1. Sharing the base is less code and gives the same cleanup.

With using static TestSupport, Pump and SignedInMain resolve without a prefix. I am deleting the local Field<T>, so Field has to come from somewhere else. Probably TestSupport provides it, and that needs a check before the class compiles.

The folder dialog answer changes from the DefectDialogs callback to DialogAnswerer.Setup. That setter gets the dialog and sets SelectedPath to the target. The cast to FolderBrowserDialog is intentional: if some other dialog shows up in that test, the cast throws instead of silently answering the wrong thing. In the drop test, the answerer is only there to record what appeared, and the assertion that dialogs.Seen is empty stays as it is.

There are edge cases in the ground itself. Dispose now closes the NetClient session, and SignIn waits for IsConnected as well as the label. Without that, a label left reading "온라인 상태" by an earlier, closed session could let the wait pass too early. ImgDir now lives on ProjectFile. It is made on first use, and it saves the Document ImgPath and AVIPath settings, which are put back on Dispose along with deleting the folder. So the AVI and text files the first test writes into it are cleaned up too. The [Collection("Project database")] attribute stays on AutoFinderTests, because the base carries no collection and the shared database still has to be serialized.

For testing, the three existing AutoFinder cases should pass unchanged in meaning. The listing shows only the capture images and no .avi or .txt. Moving images to the target folder uses the answered dialog. Dropping two selected items onto m_dgvDefect returns DragDropEffects.Move with no dialogs seen. I should also run them interleaved with DefectJobTests in the same collection, to confirm that no session or settings leak from one class into the other.